The demat beneficiary transaction report (getDematbentransaction) does not run. Its query mixes SQL Server functions into Oracle-style SQL, joins the account table on the wrong column, and names the inner result in a way the outer filters do not match. When direct payout is excluded (tnInclDirectpayout not 0) the SMS log part is still appended without a union, and when it is included its column list does not line up with the demat part. Users should get the summed demat rows plus the matching SMS log entries, or only the demat rows when direct payout is excluded.

The method builds one long SQL string. An inner select sums d.quantity from a derived table of DP transactions and joins it to the account master a, the ISIN master b, the segment lookup c, and the branch, region and zone tables. The outer select groups that result, and an SMS branch may then be unioned on. The rest of the statement already uses Oracle syntax, such as to_date(...,'dd/mm/yyyy') and the tuple form (a.firmnumber,a.acno) in (select ...). Yet the segment description, ISIN name and SMS short name are wrapped in isnull, which is not an Oracle function, so the statement fails before any filter logic matters. I am switching those three calls to nvl, which keeps the same empty-string default.

Once that parses, the join a.accno=d.acno still fails. The code everywhere else reads the account number as a.acno: it is selected, grouped on, and used in the SMS subquery. accno is almost certainly a typo, so the join should be a.acno=d.acno.

The inner result is aliased aa, but the outer where clause appends lcClientfilter, lcExchangefilter, lcScripfilter and lctrantypefilter. These probably carry an a. prefix, the same strings the inner query uses against the account table, and against an alias of aa they would point at nothing. Renaming the derived table to a lets the same filter strings work at both levels. It also matches the SMS branch, which uses the alias a too. I still need to check that every filter fragment only names columns the derived table exposes.

The union handling is the structural bug. Only the word union sits inside the tnInclDirectpayout == 0 check. The SMS select and its from, where and fmsmsdetails subquery are appended unconditionally. When direct payout is excluded, the result is two selects back to back with no union, which is invalid. Wrapping only the keyword in the check does not fix this. The whole SMS select, through the trailing lctrantypefilter, has to move inside the block, so that the closing brace comes just before the order by. The order by stays outside because it applies to either shape.

The SMS select also has no quantity column, while the demat side leads with quantity and the report exposes QUANTITY. A union needs matching column counts and positions, so the SMS select should start with a literal 0 quantity. Zero reads correctly for a message log line and keeps the column numeric. The remaining SMS columns already line up name for name with the demat side, so I am leaving them as they are.

A test should seed one account with several DP rows, including two on the same date and trantype, one that the trantype filter should drop, and one outside the date range, plus an SMS entry and fmsmsdetails rows inside and outside seqno 14–17. With direct payout included and the "RD" filter, it should get three rows in order: the SMS row with quantity 0 first, then the summed demat row (10+5 = 15), then the single row of 7. It should also check the segment description from the product type lookup, the SMS short name, and the "Total No. of Records=3" message. With tnInclDirectpayout = 1 only the two demat rows should come back, and the "SMS" filter should leave only the SMS row.